The temporary camera follow is broken. Its coroutine refers to timing, zoom-size and restore values that the settings object does not declare, and the per-run state it uses is not declared either. As a result, the level camera cannot be given a list of temporary follows. A follow should be tied to a game event, be able to play once or be forced, optionally zoom the camera, and then hand the camera back to where it started.

RunFollow sets endTime from followDuration and returnToPlayerDelay. While zooming it divides by cameraZoomDelay + zoomOutDelay + followDuration and blends toward cameraZoomSize. At the end it restores targetPosition to something called down. None of these names are fields of TempFollowSettings. Neither are startTime, endTime, cameraFollowScript, startCameraPosition, startCameraSize or sizeRatio, which the coroutine also writes. So the class cannot build, and CameraFollow.defaultTempFollows, which the camera builder now fills, cannot hold working entries.

I will express the timing in the settings' own terms: delayBeforeFollow, followTime, outTransitionTime and targetCamSize. These are probably declared in the other part of this partial class, which I still need to check. endTime becomes startTime + followTime + outTransitionTime; it leaves out delayBeforeFollow. The zoom ratio is the elapsed time over delayBeforeFollow + outTransitionTime + followTime, times two, and then goes through tempFollowCurve. The camera therefore reaches the target size halfway through that sum and stays clamped there only if the curve clamps. At the end the camera returns to startPosition rather than an undefined value. I need to confirm that startPosition is captured before the loop, which is probably done in the part of RunFollow I am not changing. I will also declare the public configuration: tFollowEvent (the new TempCameraFollowEvent), onlyOnce, canPlay defaulting to true, forceFollow, useCameraSizeZoom and behaviourHolderTransform. The private state and followOffset and followPosition get declared alongside them.

A test should build a camera with one follow and a linear curve. It should check that the orthographic size equals targetCamSize at the halfway point of the sum. It should also check that targetPosition is back at startPosition once endTime passes, and that cameraFollowScript is cleared.